The town tests open the town on a brand-new save, straight after the game starts. A real player cannot do that: the town stays locked until stage 15 is cleared and the town tutorial is done. The tests pass only because the test host lets them click controls a player could never reach. Each town test should begin the way a real player gets there, with stage 15 cleared and the tutorial finished, then open the town through its button. One test should also confirm that on a fresh save neither the town button nor a town slot can be tapped, and that the town stays closed.

Each town test currently calls GameHost.Start, and two of them then click the Button on GameSceneClass._gTownSubUi. One of those two first calls Rich and sets UserData._bldgLocalPush before that click. The host is being made stricter. Besides checking that a Selectable is active in the hierarchy and interactable, it will refuse any control with an active LockCover child on itself or on any of its ancestors, and it throws InvalidOperationException when a player couldn't tap it. On a fresh save the town entry is probably locked in one of these ways, so every town test would fail at its first click. The failure is real: the tests relied on something a player cannot do.

I can bring the tests up to the save state a player has after unlocking the town, or I can switch the lock off in each test. The second option would hide exactly what the stricter host is meant to catch. So I'll use the same progression the game uses. I mark UserStageData._stageDataList[14] as cleared, which is stage 15 counting from zero, set UserData._TownOpen to 2 for a player past the town tutorial, call GameHost.Reload so the lobby rebuilds from that data, and then click the town button. These five steps are the same in every town test, so one shared static helper with a comment makes more sense than repeating them. The lobby tests take the same approach for enhancing, where clearing the last stage and reloading replaces a bare GameHost.Start.

Order matters. The reload has to come before the town click, because the lock state is probably read when the lobby is rebuilt, not live. In the tests that set money or _bldgLocalPush, those calls now run after the town is already open. Rich only adds currency, so it should not care about order. _bldgLocalPush probably only matters once a building is bought, which still comes later, but I'll check that it isn't read when the town opens. I also need to confirm that 2 is the _TownOpen value for a finished tutorial. If it isn't, the tutorial may cover the slots and the slot clicks will throw.

The other town tests keep their bodies from the first slot click onward. The lobby hero-card test that opens the guild through the town also has to unlock the town by clearing stage 15, setting _TownOpen and reloading, instead of setting _TownOpen to 1 and running time. Toggles should go through a tap-style helper so they get the same reachability check.

The new test needs to fix the negative case on a fresh GameHost.Start. Clicking the _gTownSubUi button must throw InvalidOperationException. Clicking Town._slots[0] must also throw, because the layout was never opened. Town._goTownLayout must still be inactive afterward, which proves that neither attempt opened the town by some side path.